When a dialog is closed without pressing any button, for example with the window's close button, the Show call returns whatever the previous dialog returned. It should return None instead. Otherwise callers can mistake a dismissal for a confirmation.

The static `_result` field starts as `MessageBoxResult.None` and nothing resets it between dialogs. Its own doc comment admits this. Whatever a button last wrote into it carries over, so a later dialog that the user closes without a button reports the earlier answer. Every Show overload goes through `CreateDialog`, which already builds a fresh `_dialogBox`. That makes it the natural single place to reset `_result` to None, alongside the new box. Resetting in each overload would repeat the line and could miss one. Resetting after the dialog closes would also work, but it would tie the reset to the return path instead of to the start of a dialog.

The doc comment on `_result` needs rewriting so it no longer describes the stale behavior. Tests should cover two cases. First, a dialog answered with Yes followed by one closed without a button returns None for the second. Second, a button press on the new dialog still returns that button's result.